When the exporter cannot load its plug-in type and is not running silently, it tries to show an error box whose caption is the first word of the exporter title followed by " Error". If the exporter title is a single word with no space, such as "FolderExporter", building that caption fails with an exception instead of showing the error box. The user gets a crash in place of a clear message. A one-word title should give an error box captioned with the whole title plus " Error", for example "FolderExporter Error". A test should cover this case.

In the path where the exporter type cannot be found, the tool, if it is not silent, logs the failure. Then it builds a caption with `_exporterTitle.Substring(0, _exporterTitle.IndexOf(' '))`. When the title has no space, `IndexOf` returns -1 and `Substring` throws. So any one-word title like "FolderExporter" crashes the export before the user sees any message. The fix is small: keep the index, and if it is negative use the whole title. Otherwise take the text up to the first space as before. Multi-word titles such as "Folder Exporter" still give "Folder Error", so behaviour for existing callers stays the same.

The harder part is the test. The only UI helper in the wizard tests, `RunWizard`, starts a timer, waits for a form titled "Folder Exporter", fills in the connection and destination fields and clicks a button. That is too specific for catching an error box. I'll pull the timer loop out into a general helper. It takes the tool, an optional window title (null means the first open form of any title) and an action to run on that form. `RunWizard` then becomes a thin caller that fills the wizard, and its behaviour does not change.

The new test builds a tool titled "FolderExporter" that points at a plug-in DLL that does not exist, and runs it non-silently. It captures the first window that appears, records its text and closes it. Then it asserts the caption is exactly "FolderExporter Error". That pins both the no-space case and the " Error" suffix. One risk is that with a null title the first open form might not be the error box. I'll probably need to confirm that the message box shows up among `Application.OpenForms` and that nothing else opens first. The outcome also depends on whether `ParentHandle` is zero here, since that changes how the box is shown.